When a tile's raycast finds nothing, its distance slot keeps whatever value it had before. If the tile has never hit anything, that value is 0. Otherwise it is the distance from its last hit. Code that reads these distances to decide whether tiles join cannot tell "nothing there" apart from "something there at the old distance". A tile moved into empty space can therefore still look adjacent to a neighbour. After a miss, each distance should clearly mean "no hit". This should hold for every rightward and downward cast in this level script, as it does in the other levels.

In this script, each named tile casts a ray to the right or downward from its position. On a hit, it stores the RaycastHit in its H slot (HsR, HcD and so on) and the hit distance in its D slot, and draws a short debug ray. It writes its transform into the M slot whether the ray hits or not. On a miss nothing happens to the H or D slots. Each distance therefore stays frozen at its last hit value, or at its initial value if the tile has not hit anything yet.

That frozen value is the bug. Any consumer comparing DsR, DcD and the rest against a threshold will treat a stale number as a live one. Dragging a tile away from its neighbour leaves the old small distance in place, so the join logic still believes the neighbour is there. A stored 0 from before the first hit is worse, because it reads as touching.

My fix is to write Mathf.Infinity into the distance slot on the miss path. Infinity fails any "closer than X" test without needing a special case. It also cannot be confused with a real distance: Physics.Raycast here uses its default, unlimited max distance, so any real hit produces a finite value. I considered clearing the H slot as well, or adding a separate hit flag per tile. Both would touch many more fields and probably every reader of them. The other level scripts are taking the same approach: only the distance changes, and the RaycastHit keeps its last value. I'll match them so that every level behaves alike.

The edge cases need care. Before a tile casts for the first time, its distance is still whatever it was declared with, and this fix does not change that. Only a cast that misses sets it to infinity. The H slot keeps a stale hit after a miss, so any code that reads HsR.collider or similar without checking the distance would still be misled. Those readers need a look. M slots are still written on every pass, so a non-null transform says nothing about whether the ray hit. I'll also check any code that does arithmetic on these distances, such as summing or subtracting them. Infinity propagates through that arithmetic and could produce NaN or odd comparisons instead of the simple "too far" result a threshold check gives.

Every rightward and downward cast in the file gets the same else branch. That covers the R slots from DsR through Di4R and the D slots from DcD through Dm2D. The debug drawing stays inside the hit branch, and the M assignments stay unconditional. Any comments in this file that describe distances as keeping their old value on a miss need updating to say the distance becomes infinite. The reader side of the joining logic, wherever it lives, still needs checking to confirm that it treats large distances as "not adjacent" and never relies on 0 meaning "unset".

A test should place two tiles adjacent and let them cast, and assert that the distance is finite. It should then move the first tile so its ray hits nothing, and assert that the distance is now infinite and the join check fails. It should also confirm that the H slot still holds the earlier hit and that the M slot still points at the tile's transform. Moving the tile back should restore a finite distance, which proves the value recovers once the ray hits again.